The local holding the arguments for the 1C manager lookup method is named `valuePostAdd`, which says nothing about its role and reads like leftover from another feature. Rename it so the lookup code is readable and easier to maintain, with behaviour unchanged.

In this branch, when a field has `dataName`, `dataMetchName` and `dataTabel` set, the code builds an object array and passes it through reflection to `InvokeMember` on the 1C manager object. By default the array holds only `field.value`. When `dataMetchName` is "НайтиПоРеквизиту" and `dataFind` is set, it holds `dataFind` followed by `field.value`. The array is the argument list for the find call, but it is named `valuePostAdd`, which suggests a value added afterwards and hides its purpose. I am renaming it to `findArgs`.

The variable is local to this block. It appears only where it is first built, where the "НайтиПоРеквизиту" case reassigns it, and in the `InvokeMember` call, so those three places are all that change. I am not changing the argument order, the binding flags, or `Marshal.ReleaseComObject(manager)`. No test should need changing. At most, an existing test of the "НайтиПоРеквизиту" path would confirm that `dataFind` still comes before `value`.